Feature constructors that refer to the shared `Common` namespace stop resolving correctly once a `Common` name exists inside the `Pritatro.MackinawCPS` namespace tree. The DVRS Wide feature and its siblings must keep reaching the same codeplug status manager, so the build stays clean and behavior stays the same.

The DVRSWide constructor saves `Common.CodeplugStatusManager.Status`, switches it to `CodeplugStatus.DuringCreate` while `General` is added, then restores it. The prefix `Common.` is a partial name. C# resolves it by searching outward from `Pritatro.MackinawCPS.CoreFeatures.DVRSWide`. If a namespace or type called `Common` appears anywhere along that chain, it shadows the top-level `Common` namespace, and the lookup either fails or binds to the wrong thing. That is probably what is happening or about to happen. I qualify each reference with `global::` so it always binds to the top-level `Common`, whatever gets added nearby. I prefer this to a using alias because it is local and explicit.

I only touch the `Common.`-prefixed references. The bare `CodeplugStatus.DuringCreate` resolves through the existing imports and is unaffected. The same rewrite is needed in every feature constructor that uses the pattern, such as `SmartKeyFob`, `DEK`, `ScanWide`, `MPLConfiguration` and others. The save, switch and restore sequence itself is unchanged. A check should confirm that the solution compiles, and that after constructing DVRSWide the manager's status equals its value before construction.